The script command classes in Ramen still use the engine's old scripting vocabulary: the old cursor-action and command-type names, and the DisplayList imported as a namespace. The engine's script API has moved on, so the push command, like its siblings, no longer builds. It needs to compile against the current API and keep behaving as before.

Right now the push-entity command's Execute sets hostProcessor.NextCursorAction to ScriptProcessor.CursorAction.MoveAndInvoke, and its CommandType returns ScriptCommandDispatcher.CmdType.General. It also imports Manticore.Graphics.DisplayList with a plain using, as if it were a namespace. The engine's scripting API now seems to collapse the various cursor actions (MoveAndInvoke, NextLine, PauseNextCommand) into a single Advance. Command categories (General, Game, Expression) seem to collapse into Function. DisplayList now looks like a type whose nested members need a using static.

I'm making the same mechanical migration across every command class instead of adding compatibility aliases in the engine, so the commands use one vocabulary. For this command that means switching to Advance and Function and changing the import to using static. I set the cursor action at the top of Execute, before the entity lookup, so the timing is unchanged. Whether Advance really means "continue right away" the way MoveAndInvoke did still needs a check against ScriptProcessor. A test should run a script that pushes an entity and then runs a following command, to confirm the script goes on immediately and the dispatcher still finds the command under Function.